When the first set ends, the wrong girl voice line plays: it is some other announcement instead of the first "set won" line. Each set's end should play its matching set-win voice, starting with the first set.

Right after creating the EndSetEffect and passing it setNo, the set-end code plays WIN_SET_1 + (setNo - 1). The comment next to it says this runs before setNo is incremented, so setNo is 0 for the first set. That makes the offset -1, and the lookup lands on whatever enum entry sits just before WIN_SET_1, probably SET_03. The comment treats that -1 as something the index "must allow", so it justifies the bug instead of flagging it. Since setNo is zero-based at this point, WIN_SET_1 + setNo is the correct mapping. I am not moving the increment earlier, because other set-end logic probably relies on the current order. I will drop the misleading comment too.

The last set still needs a check. The highest setNo that reaches this method must still map to an entry in the WIN_SET_* range of VOICE_GIRL_INDEX. A match test should run to the end of the first set, then check two things in the AudioManager's played list: WIN_SET_1 is there, and SET_03 is not.